The print-setup routine in our report forms copies the grid view into a local alias named `bv` and then configures it through that alias, even though `grvRapor` is right there. The alias adds nothing and makes the setup harder to follow. Please tidy this so the print setup reads directly. Behaviour must not change.

In GridDuzenle the first thing done is `GridView bv = grvRapor`. After that, the print group-row font, `OptionsView.ColumnAutoWidth` and `OptionsPrint.AutoWidth` are all set through `bv`. Meanwhile `linkYazdir.Component` is set straight from `grvRapor.GridControl`. So the same object goes by two names inside one short method, and a reader has to check that `bv` really is the report grid. The name is also unclear. I'll delete the local and point those settings at `grvRapor` itself. Since `bv` is only a reference copy, the same instance gets configured, so nothing changes at runtime.

The sibling report form has a GridDuzenle with the same pattern. I'll make the same edit there so the two stay alike. Each form keeps its own `Landscape` value: true here, false there. The rest of each method probably needs no change, but I still need to confirm nothing else in the method uses `bv`, or the build will fail. A test should check that a printed report still uses the bold Verdana 10 group rows and the fixed column widths.